The paint code that lays out the eight resize handles around the selection box uses a local variable named `DiceOfDice` for the handle's half-size. The name says nothing about what it holds. The comment in the mouse-down hit-testing also refers to it by that name. Anyone reading the handle geometry or the hit-test logic has to work out what the number means. Please give this value a name that describes it and bring the comment in line. Also tidy the redundant parentheses around the rectangle argument in the preview call. Behaviour must not change.

In the paint handler, the text of `this.Parent` is set to the box coordinates, and then a local int called `DiceOfDice` is declared. It is 3 by default and drops to 2 when `_showRecComment` is true. The comment right above it already explains the meaning: it is the half-size of a handle, so 3 gives 6x6 squares centred on the box edge and 2 gives 4x4 squares in comment mode. All eight `_rc` rectangles are built from it. Each one is offset by the half-size from a corner or edge midpoint and is twice the half-size on each side. `_cursor` is set alongside each rectangle in the clockwise order that MyPanel_MouseMove depends on.

The problem is only the name. "DiceOfDice" has no link to handle geometry, so every reader has to go back to the comment to decode it. The comment in the mouse-down path also says handles reach "DiceOfDice pixels outside the box", which spreads the puzzling name into a second place. I'll rename the local to `handleHalfSize`, which matches the wording the comment already uses, and update the mouse-down comment to use the new name.

I thought about going further. One option is to lift the two values into named constants, or to store the half-size in a field so hit-testing could read it directly. But the mouse-down code hit-tests against `_rc`, which is rebuilt on every paint, so it never needs the number itself. Adding fields or constants would grow the change without fixing anything, and the 3/2 switch on `_showRecComment` reads clearly enough where it is. A plain local rename keeps the scope tight and leaves the arithmetic exactly as it is.

Because this is a local variable, no other method can reference it, so the compiler will catch any spot I miss inside the method. The comment is the only place outside the method that mentions the name, and I'm fixing that too. A case-sensitive search for "DiceOfDice" across the project is still worth running in case a stray comment elsewhere mentions it. I'm also removing the extra parentheses in `PreviewImageOnly(e, (_currentRectange))` in case 2 of the switch. They wrap a single identifier, so dropping them changes nothing about evaluation. I'll leave the misspelled `_currentRectange` field alone. It is used widely, and renaming it belongs in a separate change.

For edge cases, the thing to watch is that every expression keeps its exact form. Each occurrence of `DiceOfDice * 2` becomes `handleHalfSize * 2`, and each `- DiceOfDice` becomes `- handleHalfSize`, with no change to the operators. The reuse of `_rc[0].Y`, `_rc[2].X`, `_rc[1].X`, `_rc[4].Y`, `_rc[0].X` and `_rc[3].Y` for the later handles has to stay as it is, because the symmetry depends on it. So does the index-to-cursor pairing that MyPanel_MouseMove relies on.

A test should pin down that the handle rectangles stay identical in both modes. For a known `_currentRectange`, after a paint the eight `_rc` entries should be 6x6 and centred on the corners and edge midpoints when `_showRecComment` is false, and 4x4 when it is true. Each should be paired with the same cursor as before. A mouse-down just outside the box edge but inside a handle should still pick that handle's index rather than missing. Case 2 should still call the preview with the current rectangle.